Deleting a payment from a prescription bill makes the bill vanish from the Prescription Bill screen. This happens for a personal payment, an insurance payment or a spending-account payment. The owed amount is restored correctly, but the bill stops being treated as a prescription and no longer appears in that person's prescription list.

Removing a payment should only add its amount back onto the bill's total owed. The bill should keep every other field as it was stored, including whether it is a prescription bill. Ordinary medical bills should behave exactly as they do now.

Each of the three delete methods works the same way. DeleteMedicallBillPayment and the insurance and spending-account counterparts load the payment row and build a MedicalBill from its MedicalBillId. They call MedicalBillController.Update with every stored field of the bill, changing only TotalAmtOwed, which gets the payment's amount added back. For insurance, that amount is InsurancePaid plus InsuranceDiscount. Then they delete the payment row. The last argument to Update is the literal false in all three. The comment above the payment case even admits that a prescription bill is saved with flag false.

That literal is the cause. The prescription list is filled by a query on medical_bill for the person with flag equal to 1. Once any payment on a prescription bill is deleted, the bill is rewritten with flag false and drops out of that query. It is still in the table with its amounts intact, so nothing looks wrong on the general bill screens, but the prescription screen loses it. Before prescription bills existed, the flag was probably always false, so the hard-coded value went unnoticed.

The fix is to pass medicalbill.Flag through in all three places, just as the other fields are passed back unchanged. I could special-case prescription bills, for example by looking up whether the bill belongs to the prescription screen and passing true. That would duplicate knowledge that already sits in the stored row. I could also add a narrower update that touches only TotalAmtOwed. But Update is the controller's single entry point and takes every column, so echoing the stored flag is the smallest change. It also stays correct for both kinds of bill. I'll reword the doc comment on DeleteMedicallBillPayment so it says the flag is written back unchanged, and drop the now-false inline comment. I still need to check that Flag on MedicalBill has the type Update's last parameter expects; it is probably a bool.

Edge cases: an ordinary bill stored with flag false must stay false, which passing the stored value guarantees. A bill with several payments should keep its flag no matter how many are deleted, one after another. The arithmetic on TotalAmtOwed is untouched. Other paths that call Update with a literal flag may have the same problem, such as adding or editing a payment, or saving a bill from the base bill screen. Those need a look so that a prescription bill keeps its flag through every operation, not just deletion.

A test should create a bill with flag true, record one payment of each kind, and delete each in turn. After each delete, it should assert that the stored bill still has Flag true, that TotalAmtOwed rose by exactly the deleted amount, and that the bill still appears in the person's prescription list. A matching test on a bill with flag false should confirm that it stays false.